The code that fills in mail attachment icons clutters its table lookups with casts that add nothing. Each lookup through the generic data instance casts the result back to the same row type it was requested as, and one lookup casts an item ID to int even though the same ID is passed bare a few lines earlier. This is noise that makes the code harder to read and hides which conversions actually matter. I want these lookups tidied so they read plainly, with no change in how experience, item or money attachments are shown.

The attachment setup in MailAttachmentMember branches on m_MailAttachment.MailAttachmentType. Type 30 is experience, type 31 is an item, and everything else is treated as money or another special item. Each branch looks up a Tab_CommonItem row through Garrevex.DataInstance<Garrevex.Tab_CommonItem>.Instance.GetDataById and casts the result to Garrevex.Tab_CommonItem. The item branch also looks up a Tab_EquipAttr row the same way, again with a cast, and wraps m_MailAttachment.ComItem.ItemId in an (int) cast. The Tab_CommonItem lookup in that same branch passes ItemId with no cast, so the ID is probably already int and the conversion is a no-op.

The row casts only make sense if GetDataById returns something broader than T. Since the instance is typed by the row class, it probably already returns that type, which makes these casts redundant. Before dropping them I need to confirm the method's declared return type on DataInstance<T>. If it returns a base or object type, removing the casts would break the build, and the correct fix would be to change the accessor rather than these call sites. Because no other file is meant to change, this cleanup only works if the return type is already T.

I plan to drop the casts and keep everything else as it is. The (int) cast on SpecialItem.Exp has to stay because it converts an enum to the integer key. The MONEYTYPE cast inside the call to Utils.GetMoneyShowItemId also converts a real type, so it stays. The null checks after each lookup are unchanged, so a missing Tab_CommonItem row still skips building the CItem just as it does now. The fields copied afterwards, such as ItemCount, BindFlag and StarCount, are not touched.

There is no runtime behaviour to change, so the compiler is the main check. A clean build with no new warnings shows the casts really were redundant. To guard against regressions, a quick check should open mails with an experience attachment, an item attachment with an equip row, and a money attachment, and confirm the icon, count and star count still appear. It should also confirm that an unknown item ID still shows no item rather than throwing.